In the faulty-plugin test, the step that clears the remembered "disabled" plugins uses its own hard-coded list of plugin kinds. That list can drift from the kinds the test then exercises. The clearing step should follow the same set of kinds the test checks, so no stale disabled entry is left behind.

Right now the test resets settings and then clears the "Disabled…Plugins" entries for four kinds written out inline: TelescopeControl, ExposureControl, FocuserControl and CaptureDevice. It saves and then loops over FaultyPlugins, an array of string arrays. Going by how the loop body will use it, the first element of each entry is probably the kind name. That leaves two sources of truth. If a kind is added to FaultyPlugins and not to the inline list, its disabled setting may survive from an earlier start, and the test then runs against a state it claims to have cleared.

I will drive the clearing loop from FaultyPlugins and use kind[0] as the kind name, so it matches the loop that follows. Before that, I still need to check that every FaultyPlugins entry puts the kind name at index 0 and that the names match the settings keys exactly. Otherwise TestHost.Set would target a setting that does not exist. Apart from that check, nothing else needs to change. The test itself then ensures that no kind it exercises starts out disabled.